When a user exits the dispatch client while an emergency alarm is still open, the process does not end after the main window closes, because the alarm sound keeps running. Exiting with an alarm open should shut the client down completely, like any other exit.

The alarm plugin starts _threadEmgVoicPlay to play the emergency sound. It sets the thread's priority to Lowest so its polling loop does not compete with the UI thread, but it leaves the thread as a foreground thread. Once the main window closes and Main returns, that thread keeps the process alive as long as the alarm stays open. I want to mark it as a background thread before Start. I could instead stop the thread when the window closes, but that would need its own shutdown hook. A background thread lets the runtime end the process without that extra path.

To test this, the client driver needs an exit mode for the radio job. It waits for FrmEmgAlarm, clicks TSMI_Exit, answers the confirmation, and then does not call Environment.Exit, since that would hide the bug. The test opens emergency 2002 before login. It expects the "Log out and exit?" message and then asserts that the process exits by itself within the wait.